The config file address and the fallback file-transfer service address are hard-coded to two different hosts. When the service moves or runs from another environment, both must be edited separately. They should come from the same configured service base as the rest of the sync code.

Right now the method builds a WebClient, downloads the ini file from one fixed absolute URL and splits the text on newlines to find its setting. If the download, the parse or the key lookup fails, the empty catch lets control reach a hard-coded FileTransfer.svc address on a second host. Neither address follows any shared setting, so pointing the client at a different server means hunting down literals. MCSync.ServiceBase already exists as a Uri, so I resolve both "mc.ini" and "OneService/FileTransfer.svc" against it with the Uri(base, relative) constructor.

I am not adding a second setting for the config host, because the intent is a single base. One edge case matters: relative resolution drops the last path segment of the base unless the base ends with a slash, so I still need to check how ServiceBase is defined. A test should assert that both resolved URIs sit directly under ServiceBase, and that the fallback still comes back when the download throws.